In the code that sets up the crazy effect, a local variable holding the loaded prefab has the same name as the `crazyEffect` field that stores the spawned instance. That makes the branch confusing to read and easy to break. Behaviour must stay exactly the same.

When `character_goal.CrazyPoint` has no children, the code loads the `Particle/Prefab/jnb_100131` prefab into a local named `crazyEffect`. It then assigns the instantiated copy to `this.crazyEffect`. The `this.` prefix is the only thing separating field from local. The else branch writes to a bare `crazyEffect` that means the field, because the local does not exist there. So the same bare name means the prefab asset in one branch and the field in the other. Anyone editing the first branch could drop `this.` and silently assign to the local, leaving the field unset.

I'll rename the local to `crazyEffectPrefab` and pass it to `GameObject.Instantiate`. The name then says it is the asset and not the instance. I'm keeping the `this.` qualifiers and the `ResetTransform(Space.Self)` call as they are. The else branch is untouched and the local is used nowhere else, so nothing else needs to change. No behaviour changes, so a test only needs to confirm that the effect is still spawned under CrazyPoint the first time and reused afterward.